The robot arm can be deployed, but in arm mode nothing actually moves its tip. The gripper and the puzzle buttons only respond when a test fakes a trigger or drags the tip by hand. The player should be able to steer the arm's tip with input, within its reach, to press the relic door buttons, carry rocks and seat one in the monolith socket. The tests should prove that this really works through input and not through faked positions.

At the moment the tests that involve the arm cheat. The door puzzle builds a free-floating robotArmTarget with a BoxCollider and sends OnTriggerEnter from it. The carry test moves the grip's transform directly to a new spot. Neither checks that the player could have got there. Once robotArmControl moves robotArmTarget by Horizontal, Vertical and Mouse Y within its reach, the tests should drive the tip the same way. So the shared SceneTest base needs two helpers. One places a trigger box in a row in front of a player at the origin, at roughly arm height. The other sets the three axes toward a target box's centre, all three together each frame by sign, steps 0.02 s per frame until the tip lies within the box's half-extents on every axis, and returns the tip's collider. Physics would deliver that collider in the trigger message, so the tests pass it on.

Using the box's transform position plus its center is enough, because the boxes are unrotated and unscaled. Stepping only by sign means the tip may overshoot slightly, but each box is 0.3 or larger, so it settles. I cap the loop at 300 frames and fail with the box's name if the tip cannot get inside, so an unreachable layout shows up clearly instead of hanging. Callers must turn arm mode on first. Every axis whose offset is within the half-extent is set back to 0, so once the tip is inside, none of them keeps steering.